The special skill fires more than once in multiplayer. The server and other clients that run a replicated copy of the state also launch fireworks or ask the server to do so. Only the owning player's activation should produce one launch. A server message whose object no longer exists should also not throw.

Right now the enter logic branches on NetworkServer.active. On the server it instantiates a FireworkLauncher for the body whenever the body has an inventory. On a client it sends a ButtonNetworkMessage whenever the body has an inventory. Neither path checks who owns the state. So when the state replicates to the server from a remote player, or runs on a third client, it launches again or sends another request. I'll require base.isAuthority next to the inventory check in both branches. The owner's server-side run then launches directly, and the owner's client run then sends exactly one message.

OnReceived calls GetComponent on gameObject directly. The referenced object can probably resolve to null if it was destroyed before the message arrived. I'll guard that, so cb becomes null and the existing cb check skips the work.

The test should clear effective authority and run the skill with the server both active and inactive. It should then assert there is still a single FireworkLauncher and the squid turret's MoreMissile count stays at 30.